If a player closes the exchange popup and a refused spin reopens it before the close animation finishes, the popup disappears once the close finishes, even though it was just opened again. The popup should stay visible when it is reopened during the close. This leaves the player stuck with no way to exchange chips.

In SimpleExchangePoupView, the close coroutine scales the popup out, fades the mask, waits 0.5 seconds and then always calls SetActive(false) on the popup. A reopen that comes in during that wait, such as the ask triggered by a spin that is refused for lack of chips, gets wiped out when the wait ends. The popup is marked open but hidden. I will have the coroutine check m_isOpen before deactivating. That keeps the fade timing as it is. Stopping the coroutine from the open path would also work, but it would mean tracking the handle, and the flag already holds the state I need. I should confirm that the open path sets m_isOpen before the wait ends.

In the chip recovery test, after the first OK, I will tap GoToExchangeClose, then tap Spin 0.1 seconds later, then OK. Both steps fall inside the half second. I then assert that "look" still lists SimpleExchangePoupView, and run the existing slider and exchange steps so the popup is shown to still work.